On the tablet's "My Day" view, each appointment tile has a place for a repeat mark (↻), but that mark does not follow whether the appointment is actually a repeated one. Someone looking at the day cannot tell a daily medicine reminder apart from a one-time appointment. The wanted outcome is that the ↻ mark shows on tiles for recurring appointments and stays hidden on one-time ones. Users rely on this to know what will come back tomorrow.

The agenda tile view already has an mRepeat element. In the code that refreshes the tile from mAppointment, the confirmation image visibility is set, but mRepeat's visibility is never tied to the appointment. As a result the mark does not reflect whether the appointment repeats. The appointment model already exposes IsRepeatInstance. The simplest fix is to set mRepeat.IsVisible from that value in the same refresh spot where mConfirmImage is handled. Then every refresh updates the mark both ways. A tile reused for a different appointment cannot keep a stale mark, which is better than setting the mark once at construction. I probably need to check that the refresh path runs for every tile the carousel creates.

For the test, I save three appointments a minute apart and clear and refresh AgendaService's list. The first one, "Koffie", takes the day's large view. The one-time "Kapper" and the daily-repeating "Pillen" (Medicijnen type, expiring in five days) land in tiles. Next, I open MijnDagPage, find the RxDagCarousel, and wait until it is visible and shows both titles. I then group the MijnDagAgendaView instances by mRepeat's visibility, read through a reflection helper. The check is that only "Pillen" is marked and only "Kapper" is unmarked. The carousel may render a title more than once, so I use Distinct. Starting the appointments a minute ahead keeps them upcoming today.